The report constraint types now use singular member names, but the visitor report and several other reports still refer to the old plural names. They no longer build. Every report should use the new names and still send the same building and status filters to the reporting database.

In the visitor report, only the branch that uses a reporting database connection adds the filter parameters. It builds @BuildingList and @StatusList from GetFilterXML(ReportConstraintType.Buildings) and GetFilterXML(ReportConstraintType.Statuses), and @GroupTypeList from ReportConstraintType.GroupType. The default branch calls tellera_RPT_VisitorReport without these lists. GroupType is already singular, so it can stay as it is. Buildings and Statuses need to become Building and Status. I write them as escaped identifiers, [Building] and [Status]. The brackets change nothing in meaning, and the other reports use the same form. I could have kept the plural names as aliases on the type, but then each value would have two names, which is the inconsistency this rename removes.

The same renames are needed in the no-show, wait list, room availability, reservation summary, reservation source analysis, event schedule, early checkout and undefined setups reports. Some of those also pick up renamed ReportType members. The renamed constraint members probably need to keep their old underlying values, so that GetFilterXML produces the same XML; I still need to check that. A test should confirm that the reporting-database path passes the same @BuildingList, @StatusList and @GroupTypeList XML as before, and that the default path sends no list parameters.